The tap target's shrinking circle only animates correctly because the scene setup hard-codes its starting scale values. On its own, the component begins animating before it knows its real size. It should take its starting scale from its own transform, so adding it plainly just works.

In the scene builder, the TapTarget prefab gets its circle component wired with scale_x and scale_y forced to 1f. That masks an ordering problem in circle.Start: it calls StartCoroutine("ScaleUp") before reading scale_x and scale_y from transform.localScale. A coroutine runs synchronously up to its first yield, so ScaleUp probably sees whatever those fields held beforehand, not the object's real scale. The hard-coded values cover for this only when they happen to match the prefab.

I'd rather fix the component than keep feeding it numbers. In Start I read scale_x and scale_y first and start the coroutine afterwards. Then the scene can add circle with a plain AddComponent and drop the wiring. This also means any other place that adds circle gets correct behaviour, though those callers still need a look.

A test should pin the animation itself. After Engine.Run(2) in the tap-target flow, localScale.x should sit between 0.89 and 0.91. The existing click and score assertions must still pass afterwards.